On the touch billing screen, if a customer first pays short (for example 60 cash on a bill of 100) and the shortfall is put to the local account, then pays the full amount, the earlier shortfall figure stays on the bill. The bill then carries a stale local-account amount and can produce a wrong refund or posting. Once the bill is fully paid, no leftover amount should remain, and nothing should be refunded.

When AssignCashCardValues runs with cash of 60 against a bill value of 100, and only AllowExcessAsLocalAccount is on, it records the 40 shortfall in ExAsSaCaAmt. When cash is then raised to 100 and the calculation runs again, the code takes a branch that resets the split fields to 0: ExAsAdClAmt, ExAsAdWaAmt, ExAsAdLaAmt, ExAsSaCdAmt and Balance. ExAsSaCaAmt is missing from that list, so the 40 from the earlier pass survives. That is the bug. The reset already clears ExAsSaCdAmt, the card counterpart of the same split, so the cash field being left out looks like an oversight.

The smallest fix is to add ExAsSaCaAmt to that same reset block, next to ExAsSaCdAmt. I could instead clear it inside CalculateRefund, or overwrite it only on the short-payment path. Both would spread one rule across several places, and the reset block is where the code already gathers this rule.

The test has to cover both passes on the same header. The first call must give 40 in ExAsSaCaAmt, which proves the stale value actually exists. Then the test sets Cash to 100, runs AssignCashCardValues and CalculateRefund, and checks that ExAsSaCaAmt and ExAsSaCdAmt are both 0. I still need to check whether other callers rely on ExAsSaCaAmt keeping its value after a full payment.